The test that walks the toolbox through reader connect and disconnect is noisy. It stores a title it never reads, and it repeats the fully qualified DevComponents.DotNetBar.ItemContainer type in every assertion. The goal is a cleaner test with the same behaviour, so future edits are easier to read.

Right now the test assigns the result of run.Start() to a local named title, and nothing reads that local afterwards. That is likely to draw an unused-variable warning. The assertions on metroContainerV6 also spell out DevComponents.DotNetBar.ItemContainer in full each time. This makes the lines long and hides the point of each check, which is the TitleText value: "No reader connected", then "Reader version LID575 V5.10" after run.Reader is called.

I'll drop the assignment and call run.Start() on its own. I'll also add a using for DevComponents.DotNetBar so the Field lookups can name ItemContainer directly. A type alias is another option, but a plain using directive is simpler, since the namespace is used only for this type. I should check that nothing else in the file also needs an ItemContainer from a different namespace, because that would make the name ambiguous. Behaviour stays the same: the same tiles are expected and the same title strings are asserted.